The anime-style aura flames still carry per-flame state for a front/behind split, plus a class-level "behind" amount, that no longer shapes how flames are drawn. This dead state makes the flame code harder to follow and tune, so it should go without changing how the aura looks.

Each flame record holds FacesYou and Front together, described as making the flame stand up along the camera's up and face it. Alongside dieT, burstLife and t, the class keeps a float called behind. My reading is that Front and behind are leftovers from an earlier scheme that layered some flames in front of a body and pushed others behind it. FacesYou and DepthK now cover camera-facing and depth offset. If nothing meaningful reads Front or behind any more, keeping them invites someone to wire them back in by mistake.

I am dropping both fields rather than leaving them in place with a comment, because unused state in a per-frame struct only confuses. Before doing that I need to check every place that sets or reads Front or behind, such as spawn code, per-frame depth offsets and any sorting. Each of those uses either has to go or has to be folded into FacesYou or DepthK. Then I have to confirm it compiles. A visual check should confirm that both the body's own aura and the global flame at the player look the same as before, including during the die and burst phases.